After a second showdown, going back to the reveal state leaves the screen partly broken. The main background is not restored, and the Help, Exit and ShowDown controls stay hidden, because the reveal hid them. The player sees an incomplete table with no way to get help, leave the game, or show down again. Returning from a repeat showdown should bring the background and these controls back to their normal appearance.

When the player taps ShowDown a second time, the code resets the hole card overlays, such as setting Hole1Incorrect.Opacity to 0, and animates Hole1 back. It then sets _isShowDown to false so the game goes back to the reveal state without calling EndCurrentGame again. What it never undoes is the reveal's own changes to MainBackground, Help, Exit and ShowDown, so those stay in their hidden state. I could try to reuse whatever code sets these up for a new game, but that may bring back more state than this path should. It is safer to restore just these four values right after the card animation: MainBackground.Source to "rsz_pozadina_1.png", Help opacity 0.5, Exit opacity 1 and ShowDown opacity 0.5. These should match the normal table's values, and I still need to check that against the code that first sets them up.

The existing scenario test already plays through the second ShowDown tap. I'll extend it to show MainBackground, Help, Exit and ShowDown at the end, and assert each one's source and opacity. That pins down the exact values the restore must produce.